Several methods in the graphical image editor build a value, store it in a local variable and then immediately return that variable. This adds clutter without adding clarity. The methods should return their result directly, with behaviour left exactly as it is.

In the image editor, the property that turns a real rectangle into a display rectangle builds a Rectangle from displayPoint and displaySize into a local named displayRectangle and then returns it. TranslateRealPointToDisplayPoint does the same thing with a local displayPoint, scaling X and Y by ZoomFactor and truncating to int. Neither local is used for anything else, so each one is just an extra line. The fix is to return the constructed value directly. The arguments, the int casts and the multiplication by ZoomFactor stay exactly as they are, so rounding and zoom behaviour cannot change.

I am keeping the displayPoint and displaySize locals in the rectangle property. They are each used more than once or make the intent clear, so inlining them would hurt readability. The same tidy-up probably applies in other files touched alongside this one. Since this is a pure refactor, no new test is needed. Existing tests covering zoomed coordinate translation should still pass unchanged.